The Invoke cmdlets in the NSX policy SDK reference the "Invoke" verb through the wrong PowerShell verb class, so these cmdlet declarations don't build cleanly. They should use the standard verb class where Invoke is defined, keeping every cmdlet name unchanged.

InvokeGetTier1PolicyMulticastForwardingInCsvFormat declares its Cmdlet attribute with VerbsCommon.Invoke. As far as I know, Invoke is defined on VerbsLifecycle, not VerbsCommon, so this reference probably fails to resolve. The same pattern appears in many sibling cmdlets across the Infra, GlobalInfra and Api namespaces, so this is a shared mistake and not a one-off. Switching to VerbsLifecycle.Invoke produces the same verb string, so the exposed name Invoke-GetTier1PolicyMulticastForwardingInCsvFormat stays as it is. Nothing else in the attribute changes: SupportsShouldProcess, ConfirmImpact.High and the OutputType all remain.

I could hardcode the literal "Invoke", but that breaks the convention of using the approved-verb constants that every cmdlet here follows. I'll apply the same fix to every sibling that uses VerbsCommon.Invoke. A test should confirm the module loads, that Get-Command lists each Invoke-* name unchanged, and that no unapproved-verb warning appears on import.